The interstitial event subscriptions in AdmobManager wrap each handler in an explicit delegate constructor that spells out the delegate type. This is verbose and noisy. The subscriptions should be written in the plain, idiomatic C# form, and they must still be attached before the first interstitial load request.

Right now the setup method calls AdmobAd.Instance().Init. It then subscribes OnInterstisialsLoaded and OnFailedToReceiveAdInterstitial to AdmobAdAgent's two interstitial events, wrapping each in new AdmobAdAgent.OnReceiveAdInterstitial_Delegate(...) and new AdmobAdAgent.OnFailedToReceiveAdInterstitial_Delegate(...). Only after that does it request the interstitial and banner loads. C# has implicit method group conversion, so the compiler builds the same delegate from the bare method name. Writing += OnInterstisialsLoaded gives identical behaviour with less clutter.

The thing to keep is ordering. The existing comment says the handlers must be attached before LoadInterstitialAd so the first result is caught, and I leave that sequence untouched. If the handler signatures failed to match the delegate types, the explicit form would not compile either, so nothing new can break there. I keep the handler names as they are, including the OnInterstisialsLoaded spelling, because other code may refer to them. No other code needs to change. A test, if any, should check that a load result raised right after the first request still reaches both handlers.